The championship results screen still relies on the Boo runtime's dynamic helpers to decide whether the player won the championship. We want this file, like the other scene scripts, to use plain C# so the project no longer needs that runtime. The win check must behave as before, so that a championship win still adds one to "CampeonatosGanados".

Right now this file imports Boo.Lang.Runtime for a single purpose: the championship-won check. After the final stage, the twelve totals from array_puntuaciones_totales are copied into the UnityScript Array array_puntos_totales and sorted. Element 11 is then compared with the player's total at index 0 through RuntimeServices.EqualityOperator. If they match, meaning the player has the highest total, CampeonatosGanados in PlayerPrefs is incremented. EqualityOperator exists only because the Array hands back object. It is the last thing tying this file to the Boo runtime, which the other scene scripts are also dropping.

I will unbox the sorted element with an (int) cast and compare it with ==. I could compare the two as objects with Equals instead, but the cast states the intent directly. It only works if the elements are boxed ints, so I still need to check that array_puntuaciones_totales is declared as int. If it holds another numeric type, the unbox would throw where the dynamic comparison did not. A tie for first place still counts as a win, because equality is all the check needs and sorting leaves any tied maximum at index 11. After the edit, the Boo.Lang.Runtime using can go. A test should cover three cases: the player alone on top increments the counter, the player tied for the top increments it, and the player below the top leaves it unchanged.